When this program runs under Mono on Linux, the guard against starting a second copy does nothing. A second copy opens alongside the first, and the user never sees the "このプログラムの二重起動はできません。" message. On Windows the guard works. Under Mono, too, a second launch should show that message and end before it creates any folder, as it does on Windows.

Today Form1 checks `UBound(Process.GetProcessesByName(Process.GetCurrentProcess.ProcessName)) > 0` to decide whether another copy is running. Under Mono the process name is the runtime's own name (mono-sgen), not the program's. So the lookup either finds only this process or counts every Mono-hosted program alike. Either way, the name alone cannot tell a second copy of this program apart. I will keep the existing test and OR it with a new check, `copy_under_mono`. That check takes the name of `MainModule.FileName`, which under Mono is the runtime binary. It lists every process with that name, skips its own Id, and reads each other process's /proc/<id>/cmdline to see whether it contains this program's file name from `Application.ExecutablePath`.

On Windows there is no /proc, so the read throws. The empty Catch swallows it, the helper returns False, and the old test still decides. A process that ends during the loop, or whose cmdline cannot be read, is simply skipped. The match is a substring test on the file name, not the full path. Probably the same guard exists in other programs of this set, so each of their Form1_Shown handlers needs the same helper and condition. A test should start two copies under Mono and confirm that the second shows the message and ends. It should also confirm that a single copy still starts normally both under Mono and on Windows.